Panels in the main window (the pan/tilt settings, API settings and script/master panels) do not know which form hosts them. The startup camera scan also runs during controller setup, before the window has finished initialising. Panels need their host form set, and the scan should run once initialisation is complete.

Right now the constructor creates luminanceSettings, apiSettings and scriptSettings and passes them to AddPanel. None of them gets a reference to the form that hosts it. Anything in those panels that needs the owning window, probably for dialogs or callbacks, has nothing to use. ScanForCameras(true) is called at the end of the camera-manager wiring, after the error handler, progress handler and file-name resolver are set. That is earlier than the end of form initialisation. A scan that finds cameras and fires events can then reach panels or window text that are not ready yet.

I will set luminanceSettings.OwnerForm, apiSettings.parentForm and scriptSettings.ParentForm to this right after the panels are created. Each panel names the property differently, so I use each panel's existing name rather than renaming them here. I will move the scan so it runs after Text is set and just before SplashForm.Dismiss(), which means cameras are found once the UI is fully built. The options dialog's panTilt control needs HostForm set the same way. The order in which Project and options are assigned also changes, so options are applied before the project. A test should check that the panels' owner references equal the main form, and that the scan runs once, after initialisation.